In the four-with-singles card group, the public list that holds the loose single cards is named as if it held just one card. It should have a plural name so callers reading or using the group can tell it is a collection.

Today `FourWithSingleGroup` keeps a public `List<Card>` named `SingleCard`. The constructor records `CountG` from the incoming list and creates that empty list. The validity routine then adds every card before `bomIndex` to it, builds a `BomGroup` from the four cards starting at `bomIndex`, and adds the rest up to `CountG`. It returns `Bom.IsValid()` when both `Bom` and the list are non-null. The singular name hides that this field is a collection. I am renaming it to `SingleCards` everywhere it appears in this class.

This is only a rename. I am not turning the field into a property or changing the logic, so the grouping and the validity result stay exactly as they are. Because the field is public, other code may still use the old name, and that needs a look before this builds cleanly. A test should confirm that a bomb plus two singles still validates the same way, and that the singles end up in `SingleCards`.